In the three-line table settings dialog, the load handler and the OK and Cancel handlers call CenterToScreen, set DialogResult and call Close through base instead of this. This is inconsistent with the rest of the form's code, where members are reached through this. These calls should read the same way as the rest of the form, with no change in behaviour.

Right now the form's load handler sets Icon and BackColor through this but calls base.CenterToScreen(). The OK and Cancel click handlers likewise set base.DialogResult and call base.Close(). The form probably does not override any of these members, so base and this resolve to the same inherited implementations. The base qualifier suggests an override that the form probably does not have, and it makes these few lines look different from their neighbours. I want to use this everywhere so the code reads uniformly.

One catch: if the form, or a subclass, did override DialogResult, Close or CenterToScreen, switching to this would change which implementation runs. I still need to confirm that the form declares none of them. Nothing else should need to change. A quick manual check should cover it. Opening the dialog should still center it on screen. OK should still save the selected widths and return DialogResult.OK. Cancel should still return DialogResult.Cancel, and both should close the dialog.